In the journal detail view's set icons, the icon image keeps drifting down by 10 units each time the layout is reapplied at half scale (ScaleMultX10 == 5). The icon should sit exactly 10 units lower than normal, no matter how often layout runs or the scale changes.

Right now the layout code, after optionally scaling by FlagSettings.ScaleFactorForSteam, adds 10 to iconimage.vLocation.Y whenever ScaleMultX10 is 5. Because vLocation is mutated in place and nothing resets it, calling this path again stacks another 10 each time. Switching from half scale back to another scale never removes the earlier shift either. The same code path is probably re-entered on refresh or resize, so the offset builds up.

I want to record how much offset I applied, in a new float field IconYShift. Each pass subtracts the old offset first, works out the new one (10 for the half-scale layout, otherwise 0), and adds it back. I prefer this to caching an original Y, because other code may legitimately move vLocation between passes, and I only want to undo my own contribution. A test should run layout twice at half scale and check that the net shift is 10, not 20. A second test should go from half scale back to full scale and check that Y returns to its base value.